When the setup refresh runs on a database whose configured owner is not DRAVORIA, the labels and tooltips users have edited on system rows are lost: after the refresh they show the reference texts instead of the user's versions. The refresh is meant to replace the setup tables with the embedded reference data while keeping user-changed texts for every owner. A "runjtcode" line in an update script can also pass the wrong code name when the line's spacing or casing differs from what is expected. Both should work, because customers lose their own labels or get the wrong update code run.

UpdateSetup copies user-changed texts aside and then deletes the standard setup rows. Next it calls SaveSetupData to insert the reference rows, and then runs two updates. These copy the saved texts from temp_brukertekster_obj and temp_brukertekster_list back into objektledetekster and listledetekster. Only after that, and only when cStartData.DBOwner is not DRAVORIA, does it move the DRAVORIA-owned system rows to the configured owner. The restore updates match on brukerid together with the other key columns. The outer WHERE ... IN limits each update to rows that have a saved copy, so rows without a match are not set to null.

That order explains the loss. The saved copies were probably taken while the system rows already belonged to the configured owner, so their brukerid is that owner. Right after the reinsert the fresh rows still carry DRAVORIA. The restore then finds nothing to match and quietly touches no rows. The owner move that follows gives the rows the right brukerid, but by then the reference texts are in place. When the owner is DRAVORIA the owner step is skipped and the keys already line up, which is probably why the bug only shows up at other customers.

The fix is to run the owner move first and the text restore second, so both sides carry the same brukerid when the updates join. I also considered changing the restore to match DRAVORIA rows against saved rows under the owner name. That would mean repeating the owner mapping inside the join, and it would still break for rows users saved under their own ids. Reordering keeps both SQL statements as they are. The sql variable has to be declared before the owner block now, because that block uses it before the restore statements give it a value. The summary comment above UpdateSetup needs the new order too. The other setup routine that does the same refresh has the same reversed order and must be reordered the same way, with its comment changed, so the two stay consistent.

On edge cases: brukersporringer only moves rows with indeks above 0, but the restore touches only objektledetekster and listledetekster, which are moved in full, so that filter does not affect the join. Saved rows owned by ordinary users never had DRAVORIA as owner and restore the same way in either order. The outer WHERE stays, so unsaved rows keep their reference texts.

Separately, the DDL runner detects "runjtcode" in s_ddl and passes everything after the first nine characters of s_ddl on to RunDravoRiaUpdateCode. s_ddl is probably a processed form of s_ddl_in, and that processing can change the code name that gets passed. Leading whitespace would also shift the nine-character offset. Taking the substring of s_ddl_in after trimming it keeps the name as it was written in the script. I should still check how s_ddl is built from s_ddl_in to confirm that the offsets agree.

A test should set DBOwner to something other than DRAVORIA. It should mark a system label as user-changed, run the refresh, and check that the label keeps the user's text under the configured owner. A row with no saved copy should keep its reference text, not become null. The same case with DBOwner set to DRAVORIA should still keep the user's text. A script line with leading spaces before "runjtcode" should pass the exact code name as written.